When a lamp row is not reversed, its first digit goes on the last lamp, but the wrong lamps light up and dim. Set, Add and Backspace should light exactly the lamps that hold entered digits. Both row directions must read correctly.

The digit placement already honours `reverse`: `lamps[i]` gets `digits[i]`, and without reverse the digits are laid out from the far end. The lit/dim decision is the problem. Both refresh loops undim a lamp when `i < size`, which only fits the reversed layout. Backspace also zeroes and dims `lamps[last]`, indexing from the front. So a non-reversed row lights the leading lamps while its digits sit at the trailing end, and backspace clears the wrong lamp.

I'll keep the digit arrays as they are and mirror only the position checks. In the loops, the index compared against `size` becomes `i` when reversed and `count - 1 - i` otherwise. In Backspace, the target lamp becomes `last` when reversed and `lamps.Length - 1 - last` otherwise. The reversed path must behave exactly as before. A test should run the same sequence in both directions: Reset then Add 4 and 2, Backspace twice, then Set 1234, Add 5 and Backspace. It should expect "42__ 4___ ____ 123_" when reversed and "__24 ___4 ____ _321" when not.